The tutorial's walk-over prompt panel has no way for the player to close it. The only way out today is to fire the trigger's EventComplete directly, which is what the tests do. The panel needs a working OK button that closes the prompt, so a real player can get through the tutorial job.

Right now TutorialContent builds the TUT_Walk prompt with an EventTrigger_Tutorial_WalkOver, a hidden TutorialPanel carrying a Tutorial component, and a tutorialText child. It assigns prompt.tutorial = panel and nothing more. The comment says the scene wires the panel's button to the trigger's EventComplete, but this code creates no button. So nothing a player can click ever calls EventComplete. The tests get past the prompt by sending EventComplete to TUT_Walk directly, and that covers up the gap.

My fix is to add a tutorialOkButton child under the panel with a Button component. Its onClick gets a persistent listener for prompt.EventComplete, which follows how scene-authored wiring works rather than using a runtime lambda. I'll also simplify the comment. The tests should then click the button the way a player would, by sending OnPointerClick to tutorialOkButton. That applies in TutorialTests and in the GameTest setup that plays through the tutorial. They should still assert that tutorialText is gone from the screen afterwards, and that play continues to the end option.